The board scene ends up with two settings panels. One sits under the Holder, where GameManager.SetCheats looks, and holds the cheat buttons. The other is a separate SettingsContainer under the GUI, which is what MainGUI and InputController point at. As a result, the panel the HUD opens is probably not the one that shows cheats. Everything should use the single panel under the Holder.

In BuildBoardTutorials, the SettingsContainer under the Holder is assigned to gui.settingsContainer and gets the cheat FlowButtons such as HackAddExp. The board HUD setup then looks up a different "SettingsContainer" child under gui. It assigns that one to both gui.settingsContainer and input.settingsContainer, which overwrites the reference to the Holder panel. The settings button opens that second panel, while SetCheats toggles the cheat buttons on the first. They diverge.

Rather than wiring cheats onto the second panel as well, I will have the HUD setup reuse gui.settingsContainer, which the tutorial build has already set. It will assign that same object to input.settingsContainer and hang centerCamToggle off it. This relies on BuildBoardTutorials running first. I still need to check that ordering, and whether the Holder panel actually has a centerCamToggle child. I will also update the comment here to say the panel is shared. A test should assert that gui.settingsContainer, input.settingsContainer and the panel SetCheats finds are the same object.